In ColonySector, the sector-validation code is noisier than it needs to be. The regex field spells out the full namespace on both sides, and Validate takes three lines to return a boolean. I want it tidied up so it is easier to read, with validation behaving exactly as it does now.

Today correctRegex is declared with the fully qualified System.Text.RegularExpressions.Regex type. Validate stores the IsMatch result, returns false if it is false, and otherwise returns true. That is simply the match result with extra steps, so returning correctRegex.IsMatch(sectorString) directly is equivalent. Writing the type as Regex only compiles if the file has a using directive for System.Text.RegularExpressions. I need to check the top of the file for one and add it if it is missing.

The pattern stays the same. It is anchored at both ends and accepts a single letter A–F in either case followed by one digit, or one digit followed by such a letter. A null argument makes IsMatch throw both before and after this change, so I'm leaving that alone rather than quietly changing behavior. Tests should confirm that "A1", "f9" and "3c" validate, and that "G1", "A10", "AA" and the empty string do not.